The navigator's on-screen needles drift out of step with the tower. The degrees per column are rounded down to whole degrees, so with 7 columns the navigator thinks of 51 degrees instead of 51.43. The needle overlap fix also misbehaves: a needle can lose its sideways offset even though it still overlaps another needle. Needles should track the tower columns exactly, and overlapping needles should stay visibly separated.

Today degreesUnit is set to 360 / cols. Both operands are integers, so the result is truncated, and any column count that does not divide 360 evenly makes the navigator's angle math drift. I'll change it to floating-point division so it matches the real column spacing. The tower's own angle calculation and the occlusion culling have the same integer-division bug, so those need the same change. If they don't match, the needles and the tower will still disagree.

In fixNeddleCrash, the inner loop writes extraX for every pair it compares. A match sets it to 0.3f and a non-match resets it to 0. So for a given needle j, only the last i compared decides its value. An earlier i that really overlaps it gets overwritten by a later i that doesn't. I considered folding the check into a flag per j inside the loop. It's simpler to clear every non-null needle's extraX to 0 once at the start of each pass, then only ever set 0.3f on a match, which makes the result independent of pair order. The null check has to stay in the reset loop. A test should have three needles where the first two share ren and left and the third doesn't. After a pass, the second should keep 0.3f and the others should be 0.